In the username/password dialog, the OK and Cancel buttons sit too high. They crowd or overlap the password input, so the form looks broken and the password field can be hard to use. The buttons should sit clearly below the input fields, level with each other. The window should be tall enough to show them fully with a little space underneath.

Both buttons, btnOK and btnCancel, sit at a top of 62 and are 38 high, so they reach down to 100. The form's ClientSize is 319 by 120. The username and password rows above them probably run into that band at the font-scaled size of 8 by 23, which is why the buttons collide with the password box. I should still check the password and label locations to confirm 100 clears them. The smallest fix is to drop both buttons to a top of 100, keeping their shared row, the x positions of 15 and 110, and their sizes. Their bottom edge then lands at 138, so the client height must grow too. Raising it to 150 leaves a small margin below the buttons.

I am not moving to anchoring or a layout panel. The designer code uses absolute points throughout, and one mixed approach would be harder to keep up. AutoScaleMode.Font scales these coordinates uniformly, so the new spacing should hold at other DPI settings. CancelButton still points to AbbruchButton, and Ok_Click is unchanged. A check should open the dialog and confirm three things: neither button overlaps the password field, both buttons are fully visible inside the client area, and Escape still cancels.